The rendering code in this file still uses the short AlfaValueType names Bool and Int. Other code now uses the full names Boolean and Integer, so these uses need to match. Cell alignment and cell-string formatting for boolean and integer values must keep working exactly as they do now.

Two switches on a value's Type depend on the short enum names. One sets cell alignment: booleans are centred, integers and reals are right-aligned. The other builds the display string: a true boolean shows "X" only when the column subtype is Standard, and an integer uses ToString. Other files are moving to AlfaValueType.Boolean and AlfaValueType.Integer, so I will rename the case labels in both places to those names and change nothing in the branch bodies.

I am not keeping the old names alongside the new ones, because mixing the two spellings in one switch is confusing. If both names end up with the same underlying value, listing both in one switch would also be a duplicate case label. Other AlfaValueType members in this file, such as Enum and Real, probably need a check so they are not left behind. A test should confirm that boolean cells are still centred, that a true boolean in a Standard column still renders "X", and that integers are still right-aligned and formatted with ToString.